The appointment validator still looks up its two store rules by their old names, CUSTOMER_LOAN_ADJACENT_APPOINTMENT_DAYS_PAST_DUE_RANGE and CUSTOMER_APPOINTMENT_PROHIBIT_APPOINTMENT_OUTSIDE_RESTRICTION_DAYS. The Rule enumeration now uses the SystemRule… naming, and the other components are being moved to it. Until this validator follows, it stays inconsistent with the rest of the app and probably does not compile. The appointment checks should work exactly as before: a maximum number of days ahead for the appointment date, and a past-due restriction when a loan is selected. Only the rule identifiers should change.

Right now the validator loads the customer and makes a single GetRuleValues call with the customer's StoreId, asking for two rules. It converts each value with Convert.ToInt32 on FirstOrDefault, so a rule missing from the result comes back as zero. If maxAppointmentDays is greater than zero, the appointment date must not be further ahead than that many days from today. If daysPastDue is zero or less, or obj.HeaderId has no value, the method returns early. Otherwise it looks for the loan whose HdrId matches the header id and returns if there is none.

The problem is only naming. Other components are moving to the new members: CanadianCustomizations becomes SystemRuleEnableCanadianCustomization, and AllowUserChangeLegalCustStatus becomes SystemRuleOnlyLegalUserCanChangeLegalStatus. The two rules here need their matching names. The past-due range maps to SystemRuleRestrictAppointmentScheduleAfterDaysPastDue, and the prohibit-outside-restriction-days rule maps to SystemRuleMaximumDaysFutureAppointment. I thought about adding a local alias or mapping layer so the old names keep working. That would hide the rename and leave two vocabularies side by side. A direct substitution is clearer and matches what the sibling components do.

I have to change the identifiers in four places: the list passed to GetRuleValues, the two Where filters, and the comment that names the past-due rule, so it doesn't mislead anyone later. The conversion logic, the positive-value guards and the early returns all stay as they are. One thing still needs a look: whether the renamed members keep the same underlying values and stored value types. If the new enum members map to different rule ids on the backend, a missing match would quietly read as zero and turn both checks off, with no error.

Tests should pin down the following:
- a positive maximum-days value rejects a date beyond that window and accepts one inside it;
- a zero or missing value skips that check;
- a positive past-due value with a HeaderId matching a loan runs the past-due check;
- a missing HeaderId, or a HeaderId that matches no loan, skips the past-due check.

A test that stubs RulesService by the new enum members would also confirm that the lookups bind to the right rules.